Outgoing requests to the TSDK layer set their command ids as bare numbers, such as 227 and 234 in RequestBean and similar values in many other classes. A reader cannot tell which request a number means, and a wrong number is easy to miss. Each request should name its command through the shared UnityToTSDK enum, while the values sent stay exactly as they are now.

In RequestBean, ShowRequestBean builds a U2TMsgCommon with cmdId = 227 to fetch the relation chain. It also registers a timed handler that reads the reply as TSDKToUnity.OnNotifyFetchRelationChain. The ask-for-bean request sets cmdId = 234. So the reply side already uses named enum members while the request side uses raw ints. Nothing ties 227 to "fetch relation chain" except the handler beside it. I want to replace each literal with a cast from the UnityToTSDK member that means it: ReqFetchRelationChain and ReqAskForBean here. I keep an (int) cast because cmdId is an int field, so the message layout sent to the SDK does not change.

The key risk is that an enum member's value differs from the literal it replaces. That would silently send a different command. I need to check that ReqFetchRelationChain is 227 and ReqAskForBean is 234. The same holds for the other call sites, such as ReqChat = 205, ReqActivityReward = 430 and CtLogin = 0x04. A small test could assert each enum value against the old number. Other files, such as Chat and LoginManager, take the same replacement, so this one is part of a wider sweep.